On turns 1 and 2 the turn factor used in the disease cure calculation comes out as zero. The comment below it says it is used as a divisor, so early turns can divide by zero. The cure value should stay finite and sensible from the very first turn.

At present turnMod is the floor of the natural log of diseaseData.turnNumber. For turn 1 that is 0, and for turn 2 it is floor(0.69), which is also 0; it first reaches 1 at turn 3. The existing comment even notes it is 0 at turn 2. The comments around turnMod speak of keeping a divisor above zero, so a zero here probably gives an infinite or NaN result in the cure formula. I have not checked what a turn number of 0 or less would give.

I will clamp the result with Mathf.Max(1, …). This keeps the curve unchanged from turn 3 on and only raises the early turns to 1. Adding a constant inside the log would shift every later value, so I will not do that. A test should check that turns 1 and 2 give 1, that turn 100 still gives 4, and that the cure value is finite on turn 1.